A long jump that ends in mid-air, either because maxJumpTime runs out or because endurance hits zero, doesn't come down cleanly the way a real landing does. The player should fall to the ground and end up in the normal grounded state, with gravity, collisions, the jump button and walking all working again.

Right now, in the flight update, both forced endings (jumpedTime + maxJumpTime < Time.time, and endurance.Value <= 0) call AddDeactivator(this). The proper teardown after a landing lives in AnimalOnCollisionEnter, which the collision path uses. That teardown probably restores gravity and collision detection, brings back the jump button and hands control back to movement. Because a timed-out or exhausted flight skips it, the player can be left half in flight. I plan to route both cases through AnimalOnCollisionEnter(null) so that every ending shares one landing path and doesn't duplicate the reset. I still need to check that AnimalOnCollisionEnter handles a null collision and still deactivates the ability. The WallMoveAbility handling after endurance runs out stays as it is.

The test should cover both cases. First, an endurance-limited flight with no regen should end on the ground with useGravity, cc.detectCollisions and the jump button all active again. Second, with maxJumpTime lowered, the player should land and then walk normally under the joystick.